The global failure flag on ThisGameGlobal is misspelled as isFaled. This makes the code harder to search and read, and it misleads anyone touching the retry, menu or time-up logic. It should be spelled isFailed, with the same behaviour everywhere it is read or set.

In EndingScene, both ways back out of the ending reset the failure state right after loading the next level additively and resetting Rumia's actions. The title path loads "title" and the select-map path loads "selectMap", and each sets ThisGameGlobal.isFaled to 0. The flag is shared across many scripts. Timer_update's timeUp sets it to 1. The menu, retry and stage-select buttons check it against zero to ignore input while the player has failed. Several return-to-title and retry paths clear it again.

This is a straight rename to isFailed with no change in meaning. That includes the declaration on ThisGameGlobal, which still needs a look, and probably any prefab or serialized data if it is not a plain static field. Every reference has to move together or the build breaks. I also fix the nearby misspelled updatateFadeInOut and tidy the misleading local names. Nothing should change at runtime, so a check only needs to confirm that time-up still blocks the buttons and that leaving via the ending clears the flag.